Across the codebase, locals that hold a result of Services.GetService are all named the generic "service", as in the debug diplomacy window. This hides which service a method is using. Each such local should carry a name that says which service it holds, with no change in behaviour.

In the debug diplomacy window, the setup method fetches the IPlayerControllerRepositoryService into a local called "service". It returns false when the service or its ActivePlayerController is null. Otherwise it casts the controller's Empire to Empire, stores it in this.empire, and returns whether that is non-null. The name says nothing about what was fetched, and the same vague name is used in DiplomacyManager, the simulation dump window, the ship curiosity effect info and the diplomatic relation state term. I am renaming it to playerControllerRepositoryService, which follows the interface name without its leading I. The same pattern gives shipDesignRepositoryService and allianceRepositoryService in the other files, so the names are predictable.

This is a pure rename. The null checks, the cast and the return value stay exactly as they are, so nothing new needs testing. The build has to pass and debug window setup should work as before. I also need to look for any remaining uses of the old name in each method.